The dialog that appears after the final design is applied returns the wrong choices. Picking the first option gives "build exposé" and anything else gives "exit tool", but this step's real choices are editing the slide or doing nothing. The result should match those choices so the tool carries out what the user selected.

Right now the confirm handler of this form checks radioButton_buildExpose. If it is checked, it sets actionResult to actAfterSetFinalDesignActions.buildExpose, and otherwise to exitTool. The guard above it already returns early unless one of the two buttons is checked. The enum values are left over from another step and do not describe what can happen after the final design is applied. The sibling forms for import-story and set-to-x-minutes are being moved to their own meanings, such as sketchPaper and launchShow, each with doNothing as the fallback. The configuration editor also now maps afterFinalDesignCombo index 0 to editSlide, index 1 to doNothing, and anything else to noChoice. So this form should produce editSlide or doNothing.

I keep the two-way if/else because the early-return guard still ensures that doNothing is only reached when the second button is checked. I also update the comment to match. The control names stay as they are, even though they are misleading. The button labels in this form's designer, and whatever code reads actionResult, probably need a look to make sure they use the new values. A test should check that the first button yields editSlide and the second yields doNothing.